The mail-header parsing code calls several helpers through thin pass-through wrappers whose names are unclear or misleading, such as qjjqT0e9hZ, z05jYQef9, ConvertTime and ConvertContentIsp. The comments refer to these names too. Reading the parsing path means jumping through a wrapper just to learn which real routine runs. The table-lookup helper also carries a name, getSignatureCount, that does not say what it returns. I want every call site and comment to use the descriptive name of the routine that actually does the work, with the redundant aliases gone and parsing output unchanged.

Today GetSelectedNodeMailInfo and the row-parsing code above it reach their helpers through one-line forwarding members declared in other parts of the class. qjjqT0e9hZ forwards to ReplaceString, z05jYQef9 forwards to JoinValues, and ConvertTime(dataSrc, is2007) forwards to GetTime with the same arguments. ConvertContentIsp is probably another such alias, for the routine that pulls a name out of the content blocks. The comments follow the aliases too: one says the attachment field is decoded through oeMV8iPUHf, even though the code right below it calls ParseHexEntryList. None of this is wrong at runtime. The cost is that a reader cannot tell what a call does without chasing the alias.

The forwarding members are expression-bodied calls with the same parameters in the same order, and they keep the ref arguments. So calling the target directly cannot change behaviour. For example, strFrom, strSubject, szISPMailHeader and szSubject still go in by reference. The flag that becomes true once the table is open still reaches GetTime for each of the sent, unknown and received dates. The strStatus joiner is still handed to JoinValues, and the same value is still used to split the row back into fields.

One case runs the other way. The implementation is the private static getSignatureCount, and the alias in the other file is GetTableKeyIndex, which describes its result much better. It returns -1 when the table is null, the lowercased key is absent, the stored value is empty, or the value cannot be converted to an int. Otherwise it returns the stored index. Here I keep the better name and rename the implementation to GetTableKeyIndex. The alias has to be deleted at the same time, or the two members would collide.

I could instead keep the aliases and rename them to something readable. That would leave two names for every operation and more indirection for no gain, because the targets already have clear names. Calling the targets directly is the smaller and clearer end state.

The aliases are declared in other files, and those files call them too. ExtractMessagePropertyData, for instance, has to become ReadObjectProperties, and the attachment and body helpers there need the same treatment. So the wrapper declarations are removed in those files, and every remaining caller across the class has to point at the real routine. Anything that still calls getSignatureCount by its old name needs a look and a rename. I also need to confirm that nothing reaches an alias through reflection or a delegate that refers to it by name, since the compiler would not catch that.

What should pin this down is mostly the build plus a regression over header extraction. A test should feed a known row through both the ISP branch and the plain branch and confirm the same values as before for from, to, subject, distinguished name, extra and the three dates. It should cover a row where the last field is present and overrides field 4 as the attachment source. Small unit cases for GetTableKeyIndex should cover the -1 conditions and a valid lookup.